This data source writes CSV files that the target application's importer does not read back correctly. Fields are quoted more than the target expects, and non-ASCII text is garbled because it is saved in the wrong code page. Exported files should round-trip cleanly, with quoting and encoding matching what the application expects.

Today the constructor sets csvwrite to CSVQuote.delimited. The save path runs each cell through encoderSave, which is StrCvAll.FromUnicode, and it uses the culture's TextInfo.ANSICodePage. Two fixes are needed. The quoting mode should be CSVQuote.necessity, which quotes a field only when it needs it. The other data sources moving off DOUBLE and similar modes are being aligned to the same necessity/always/never naming. Encoding should use the culture's OEMCodePage, since this format probably expects DOS-style code pages for text, not Windows ANSI ones.

The load path uses encoderLoad, StrCvAll.ToUnicode. It probably needs to decode with the matching code page too, or a file we write won't read back the same, so I still need to check that. A test should save rows with accented or Cyrillic text and a field that contains the separator, then compare the bytes on disk. Plain fields should stay unquoted and the separator field should be quoted. Reloading should give back the same strings.